The content-function edit bar does not build anymore. ContentFunctionInstanceCategory now names its categories after what a function does (content, layout, combined, global) rather than the kind of control behind it. This file still switches on the old control-based member names in both places where it sorts function types into the content group and the layout group. It also imports ExtensionGeneric as though it were a namespace. The bar should compile again and group function types under the new categories, so that editors once more see content and layout functions in their proper sections.

The file sorts function types twice, in two nearly identical switch blocks. Both call ContentFunctionTypeManager.GetFunctionInstanceCategory(funcType) and branch on the result. Today the WebControl case feeds the content writer. The WebUserControl and UnknownControl cases fall through together into the layout branch. Those names are gone from the enum. Other code in the same change already compares against ExtensionGeneric.ContentFunctionInstanceCategory.Global, so the enum's member set changed, and this file has to follow it.

I'm mapping WebControl to Content, and the WebUserControl/UnknownControl pair to Layout and Combined, which still share the layout branch. That is how I read the intended mapping. I should still check the enum's definition to confirm that Combined really belongs with layout and not with content. Global gets no case here. Any category that hits no case is skipped exactly as it is today. I'm not adding a default branch, because that would change which items appear.

The using line is wrong because ExtensionGeneric is a type, not a namespace. A using static directive brings its nested enum into scope without qualifying it. Other files take the same approach with GlobalSettings and LoadFunctionBar. I'm keeping the two switches textually parallel instead of pulling them into a helper, so the change stays small.

A test should pin down which branch each category lands in. Content should go to the content writer only, Layout and Combined should go to the layout writer, and Global should go to neither.